In the code that packs object and avatar transforms into a byte array, the second write offset is named `nextIndex`, which hides that it tracks where the rotation block goes. Reading and maintaining both serializers is harder than it should be. The output bytes must stay identical.

Both serializers write positions and rotations into separate blocks of `output`. `index` starts at `PREFIX_LENGTH` and moves forward by `SIZE_VECTOR3` for each position. The second cursor starts after all the position slots and moves forward by `SIZE_QUATERNION` for each rotation. In the avatar version, a comment even calls it "the starting byte for the rotations". But the name `nextIndex` suggests "the index after this one" and says nothing about that layout. This makes it easy to misread the split between positions and rotations as one running cursor.

I'm renaming it to `rotationIndex` in both this file and the avatar serializer so the two stay parallel. Adding another comment would leave the misleading name in place. The start offset, increments and write order do not change. In this file the start offset uses `objectIds.Length`, but the loop runs over `cachedObjects.Length`. Whether those two always match still needs a look, but it is separate from this rename. A byte-for-byte comparison of serialized output before and after the rename would confirm nothing changes.